The circle–line calculation screen has three problems. When a sloped line exactly touches the circle, rounding can make the square-root argument slightly negative, so no tangent point comes out. Seconds that round to 60 show as "xx-yy-60" rather than carrying into the minutes. After the circle is re-entered, the previous result can still go to the report and be registered. All three should be fixed.

In the intersection branch I solve db·y² + ss·y + tt = 0 and take Math.Sqrt(ss*ss − 4*db*tt) for both roots. For a true tangent the discriminant is mathematically zero. Floating-point error can push it to a tiny negative, and then Math.Sqrt returns NaN and the touch point is lost. Clamping with Math.Max(0, …) is simpler than adding a separate tangent branch with an epsilon, because a discriminant of zero already gives the single point. The existing code that fills the second row still needs a look to confirm it stays blank. A test with a circle of radius √50 at the origin and the line X+Y=10 should give (5,5) once and an empty second row.

The degree-minute-second formatter converts the seconds with Convert.ToInt32, which can round up to 60. I need to carry: 60 seconds becomes 0 with a minute added, and 60 minutes becomes 0 with a degree added. The sibling calculators format the same way, so each one needs the same carry. In the routine that clears the circle fields I also reset iResultType and disable btnToroku, so a stale result is not printed or registered. Tests should check that KeisanShimashitaka is false, that the button is disabled, and that KekkaPDocMake still runs.